The dead-player state class is full of explicit `(bool)` casts on Unity objects inside `if` conditions: the spawned death UI effect, the damage receiver collider, the pixel shader presets component, the underworld soul, and the arrow icon and life bar being hidden. The casts add noise and make the null/destroyed checks look unusual next to the rest of the codebase. I want these conditions written in the ordinary Unity style, with no change in behaviour, so the death logic is easier to read and review.

Right now, every existence check in this state wraps a Unity object in `(bool)` before testing it. That covers `deathUiFx` after `FxSpawner.SpawnFx`, `controllerPlayer.damageReceiverCollider`, `pixelShaderPresetsComponent` (in Enter, in the fade logic guarded by `startedDeathAnim`, and in Exit), `controllerPlayer.underworldSoul`, and the `toDelete` references to `ArrowIcon` and `LifeBar` in the coroutine that waits two seconds. The explicit cast invokes UnityEngine.Object's implicit bool operator, which returns false both for real null and for objects Unity has already destroyed.

The cast adds nothing. In a C# `if` condition, or as an operand of `&&`, the compiler applies the implicit conversion to bool anyway. Writing `if (deathUiFx)` calls exactly the same operator as `if ((bool)deathUiFx)`. So the readability fix is just to drop the cast in each condition. I don't want to swap in `!= null` or `is not null`. The first is equivalent through Unity's overloaded equality, but it reads differently and is longer. The second skips Unity's destroyed-object check and would change behaviour for torn-down components, like a collider destroyed while the player dies.

The one spot needing care is `startedDeathAnim && playerStatemachine.controller.pixelShaderPresetsComponent`. `&&` needs bool operands, so the component has to convert implicitly. That works only because the types involved (GameObject, Collider2D, and the components) derive from UnityEngine.Object, which defines that operator. I should confirm `underworldSoul` and `pixelShaderPresetsComponent` are Unity components, and that `damageReceiverCollider` is a Unity type. If any of them were a plain C# class, the cast would have been a compile error already, so it's probably fine. Short-circuiting is unchanged: when `startedDeathAnim` is false, the component is never evaluated, just as before.

Nothing else should need to change. There are no signature changes, and the surrounding logic stays untouched: the PvP/child check, the calls to `DesactivateDamageReceiver`, `ApplyChange`, and `RemoveChanges`, the `RunAfter` delegate for the soul, and the NaN-guarded fade. I'll leave other files with the same cast pattern for a separate pass, so this edit stays easy to verify.

Since this is meant to be behaviour-neutral, the test should pin that down. Killing a player with all references present should still spawn the UI death effect and apply the invisible preset. Killing a player whose pixel shader component or underworld soul is missing or destroyed should skip those branches without throwing. After two seconds, the arrow icon and life bar should be deactivated when they exist and ignored when they don't. Exiting the state should remove the invisible preset only when the component is still alive.